The dashboard object viewer form has an accessibility mismatch around its splitter-position notification delegate, which probably breaks or warns in the build when it is exposed publicly. Other delegates in the form are already public. The codebase should compile cleanly without accessibility complaints.

In this form, evtUseStatusViewClientEventHandler, object_updatedEventHandler and remove_object_from_dashboardEventHandler are all declared Public. splitter_position_updatedEventHandler is the only one that is Private. It is probably the type of a public event on the form, likely raised when the splitter moves. If so, VB rejects a public member that exposes a private type outside its class, so this is a real compile problem, not just style. The same cleanup also types an untyped event parameter as Object in CSVReader and marks ucOverviewTable's Dispose as Overloads.

One option is to make the event itself private. That would cut off whatever subscribes to splitter changes, and I still need to check who those subscribers are. The simpler fix is to make the delegate Public, which matches its siblings and changes no behaviour. The only real test is that the project builds with this diagnostic gone and that splitter updates still reach their handlers.